When a peer sends typing notices back to back while we don't otherwise see them as online, the online dot that typing put up can stay on forever after they stop typing. The dot should go away once typing expires, unless the peer was already shown as online before typing started.

Right now `ShowTyping` records `wasOnline` for each call and, when the delayed task fires, removes the peer from `Online` only if that same call added them. The task probably bails out early when a newer typing event has replaced the deadline in `TypingUntil`. Take two typing events close together for an offline peer. The first call adds the dot, but its cleanup is skipped because a newer deadline replaced it. The second call sees the peer already in `Online`, so its `wasOnline` is true and its cleanup leaves the dot alone. Nobody ever takes the dot down.

The fact that typing put the dot up has to outlive any single call, so I'll keep a per-peer set, `_typingOnline`. A peer is added to it only when typing is what makes them online. Cleanup removes the peer from `Online` only if removing them from that set succeeds. A peer who was online before typing never enters the set, so they keep their dot. Whether the sighting path should clear a peer's entry in the set still needs a look. A test should send two typing events in a row for an offline peer and check that the dot goes away after the last one expires. It should also check that a peer who was already online stays online.